The helpers our test scene builders rely on are copied around. Items, receivers, storages, storables, dock buttons, finger drags, the "is this clip playing" check and the set-up of a playing room each exist in several builder classes, with slightly different signatures, sizes and defaults. Changing one copy leaves the others behind, and the minigame, experiment and character builders drift apart. I want one shared home for these helpers. Each builder should keep only what belongs to its own scenes, and the existing tests should build the same scenes and pass as before.

MinigameScenes carries its own copies of generic helpers: Items(room), Item, Storable, Receiver, Storage, Drag with its private ScreenPoint, Playing, and a DockButton that builds a button under SceneLocationController.instance.characterSelectionDock. ExperimentScenes has its own Group, Receiver, Item, Storable and Storage. CharacterScenes has RoomWith and a different DockButton. Builders in MinigameScenes also repeat small patterns inline. The salt shaker and the squeezer each add a ParticleSystem with playOnAwake off, and the column captor creates a CharacterCaptorSpot by hand. None of this belongs to one minigame, and the copies already disagree.

I am moving all of it into one static class, TestScenes, and each builder pulls it in with using static. MinigameScenes then keeps only the minigame builders: Robot, the bus, the kitchen pieces, the column storage and so on. The inline particle set-up becomes a call to Particles, and the captor spot becomes a call to Spot. The other option would be to promote one builder's copies and have the other builders call into it. That would tie, for example, the character tests to MinigameScenes, and the header of the shared file makes it the obvious neutral owner.

The copies are not identical, so the shared versions have to cover every caller. Storable moves from ExperimentScenes' form, which created and returned a named Interactable, to one that takes an existing item and returns the StorableProperty, with type, size and exclusive options. Every experiment caller has to change. Receiver now takes a single cube size with a 1.2 default, where ExperimentScenes used a 1.6 by 1.6 by 1 box. Experiment receivers that depended on that shape probably need an explicit size. The Storage slot offsets also differed: MinigameScenes placed slots at z -0.7 and 0.6 apart, ExperimentScenes at z -1. I need to check which offset the shared Storage uses and that drags out of storages still land. The two DockButton versions differ the most. The minigame one put a 0.5 box on layer 8 with no CharacterSelectionButtonTouchDetector. The character one added that detector bound to the dock, with a free flag. Whatever shared version the callers use, I have to check that the minigame tests still tap the right thing.

Spot sets characterState as well as age and position, so the column captor now passes CharacterState.Idle where the old code left the field at its default. I need to confirm that Idle is what the field held before. Otherwise the captor would behave differently. RoomWith in CharacterScenes becomes a thin wrapper over PlayingRoom that still docks on the camera before running the extra builder. The order stays the same: persistent objects first, then the room, one step, Playing state, half a second of run.

With both using static SceneBuilder and using static TestScenes, Add resolves by argument type. SceneBuilder's overload takes a GameObject and the new one takes a Component, so the existing Add calls on gameObject should still bind to SceneBuilder. MinigameScenes no longer needs System.Linq once Playing leaves it. Any test that called MinigameScenes.Drag, Playing or DockButton, or ExperimentScenes.Group, by qualified name has to move to the shared names or rely on the static import.

For tests, the existing minigame, experiment and character suites are the check. They must build and pass unchanged in intent. I would also add one small test on the shared pieces: Particles does not play on awake, Spot stores age, state and position, and an item stored in a Storage can be dragged back out. That pins down the defaults that this consolidation touches.